The distance-to-antagonists map's static part-type collections have no defined contents. This covers the antagonist scan parts it measures against, the scan-data parts, the marker parts, the ordered reconstruction parts used for colouring, and the extra parts added for healthy teeth. Code that reads these rules without first building a map instance can meet empty or null collections. The instance cannot be created under Mono, so tests and other callers have to work through these static rules. Each collection should hold its intended part types from the moment the type loads, and reconstruction priorities should follow the declared order.

As the fields stand, DeformableToothPartsReducedFirst, MarkerPartsThatArePossiblyRelevant, PartsForVisualizationOfVisibleReconstructionsInThatOrder, _additionalParts, the two _NonDeformableToothPartTypesInStaticImages_For_… collections and the lazy _PartsForVisualizationOfVisibleReconstructionsWithTheirOrder dictionary are all declared static with no initializer. That means their contents depend entirely on whatever else assigns them during type setup, and I still need to look at that path. If nothing does, a caller that uses only the statics reads null. The neighbouring HashSet fields, such as AlwaysIgnoreParts and AlwayIgnorePartsEvenForUIEventHandlers, already take inline initializers, so these collections are the odd ones out.

The need comes from testing. An instance of the map cannot be built under Mono because its constructor path names WPF's RoutedEventArgs. Tests therefore go through the static rules. For example, they set the class's NonDeformableToothPartTypesInStaticImages (probably on IDistanceToAntagonists) to _NonDeformableToothPartTypesInStaticImages_For_IntersectionsOnlyAndProximity and then ask GetAllPossibleAntagonistScanDataParts which parts of a jaw qualify. That only works if the collection is populated at type load, independent of any instance or WPF path.

I'll give each field an inline initializer listing its part types. The intersections/proximity set is the preparation with margin, opposite-teeth closing for full arch, scanned and attached opposite teeth, the processed upper and lower motion parts, and the end-articulation max fixed closing. The distance-to-scan-data set is the original full and prep scans (buccal, lingual, other), direct buccal measure, and the tissue-change prep scans. The marker set is the processed motion parts plus the partial marker variants. _additionalParts holds Bottom, which FindPartsToColor adds for healthy teeth. DeformableToothPartsReducedFirst starts as an empty collection rather than null. I prefer inline initializers to a static constructor. C# runs field initializers in textual order, and these collections have no dependencies on each other except the lazy dictionary, which only reads its source when first used. Keeping the contents next to the declaration also matches the surrounding HashSet fields.

The priority dictionary becomes a Lazy built from PartsForVisualizationOfVisibleReconstructionsInThatOrder. It maps each type to its index in that list, so priority is simply list position. I group by type and keep the first position so that a repeated entry cannot make ToDictionary throw; the earliest occurrence wins. Types not in the list have no entry, and callers must keep handling a missing key. The gap-imprint parts sit at the end of the list, so they rank below the preparation, reconstructions and scans. This needs System.Linq for Select, GroupBy and ToDictionary.

If some other code still assigns these readonly fields during type initialization, it would now overwrite the inline values. I need to check for that and remove or reconcile it so the lists live in one place. Callers that tested these fields for null may also deserve a look, though that is probably harmless.

A test should pin down that GetAllPossibleAntagonistScanDataParts, with the intersections/proximity set installed, returns the scanned opposite teeth for the upper side, the processed lower part for the lower side, and, when both sides are asked for, all of them including a tooth of unknown side, while ignoring a preparation part. Further tests on the treatment-plan exclusions and mode classes can rely on the same statics without constructing the map.